Several control accessors on the record edit form have been renamed in the form's declarations. Some drop the "Get" prefix, and one is now named for the due date it actually holds rather than a "to date". The form's handlers still call the old names, so the form no longer builds. I want the copy-values, copy-to-clipboard and related-records handlers to refer to the controls by their current names, with no change in behaviour. That way the form compiles again and its code says what each control really is.

CopyEditValues copies a fixed set of pairs: name from the filter name edit, notes, amount from the date edit, code, reference, extra, and quantity from the min-amount edit. Save runs only after every copy has succeeded. CopyTextToClipboard puts the reset edit's text on the clipboard and shows a notice. The related-records handler reads the first lookup's EditValue, using -1 when it is DBNull, and passes both the value and the lookup itself to RecordGridForm62. These handlers still call GetNameEdit, GetFilterNameEdit, GetToDateEdit, GetQuantityEdit, GetMinAmountEdit, GetResetEdit and GetFirstLookUp, and those names no longer match the declarations.

The fix is to point each call at its renamed accessor: NameEdit, FilterNameEdit, DueDateEdit, QuantityEdit, MinAmountEdit, ResetEdit and FirstLookUp. I could add old-name wrappers that forward to the new ones, but that would keep two names for each control. The other forms are being updated to their renamed controls in the same way, so I follow that approach here. The accessors that keep their names, such as GetNotesEdit, GetAmountEdit, GetCodeEdit, GetReferenceEdit and GetExtraEdit, stay as they are. I also keep every source-to-target pairing and the order of the copies, so Save still runs last and still saves nothing if a copy throws. Whether the amount should really be filled from a date field is a separate question and is not part of this rename. Other places in the project that call these accessors probably need the same update, so I will search for the old names before building.

A test should check that CopyEditValues still fills each target from the same source as before and then saves. It should check that the clipboard receives ResetEdit's text. It should also check that the related-records form gets -1 when FirstLookUp is DBNull, and the lookup's own value otherwise.